The test for loading an S1 file through frmDialogLoadS1File carries its own timer-driven way of catching and closing the message box that appears on OK. It should use the shared dialog-answering approach the floppy tests already use, so message handling is consistent and less fragile.

Right now the test creates a WinForms Timer with a 200 ms interval. It snapshots Application.OpenForms after showing the dialog, and on each tick closes every newly opened form, collecting it into a list. It then clicks buttonOK and asserts exactly one message was caught. That is ad hoc and timing-dependent, and it only works if the modal message box pumps messages so the timer can fire. It also closes forms instead of answering them with a specific result.

FloppyTests already has an Answering helper. It probably takes a DialogResult and an action, and returns the message forms it answered. I'll wrap the PerformClick in Answering(DialogResult.OK, ...) and keep Assert.Single on what it returns, which drops the timer and the using block for it. The assertion still needs exactly one message, so the behaviour being tested stays the same. I should check that Answering is reachable from this class and returns a collection that Assert.Single accepts.